Opening the daily gift box in the main scene plays the coin and gem animations, but the player's kamas, gems and tokens never grow. The pet's last-gift date and streak are not recorded either, so the box can come back on every start the same day. Opening the gift should credit the money once, update the counters, and grow the streak.

The gift coroutine in DailyGift plays PlayTotalMoneyGain for kamas and then gems, and punches the box once for each token. It sends the OpenGift analytics event and then calls SaveManager.Instance.SaveAccount. Nothing adds kamasWon, GemWon or TokenWon to User.Instance, so the saved account never changes. PetDataController.LastGiftDate and ConsecutifGift are also never touched, so the next launch still sees yesterday's date and probably spawns the box again. I credit each amount on User.Instance just before its animation plays. The comment says a zero gain leaves the counter as it is, and crediting first means the counter already holds the new total when the animation starts. I don't want to add the money after all the animations, because then the counters would show the old value until the end.

After the analytics send, I set LastGiftDate to DateTime.Now, increment ConsecutifGift and call SavePet. SaveAccount then runs as it does now. All of this stays inside the !TutoMode branch, so the tutorial gives nothing. The streak reset after a missed day lives elsewhere and still needs a look. Tests should check that the account totals go up by the box's amounts and that the box is gone on a second start the same day. They should also check that the streak grows by one, and resets when it should.